The two job queries that look up SNMP-accounting work for a queue still filter on the old `waiting` status name. The `SnmpAccountingStatus` enum member is now named `Received`. Because statuses are stored by name, these queries need to match the current member so that pending jobs are found again.

Both queue queries build a Mongo filter on `Job.Keys.QUEUE_ID` plus `Job.Keys.SNMP_ACCOUNTING_STATUS` equal to `SnmpAccountingStatus.waiting.ToString()`. The status is compared as its name string, so the filter depends on what the member is called. The enum member is now `Received`, and the `LoginType` rename (`USERPORTAL` to `Internal`) follows the same pattern. The queries have to use the new member, or they will stop compiling or stop matching. I'm switching both call sites to `SnmpAccountingStatus.Received.ToString()` rather than writing a literal string, so the filter keeps following the enum.

One edge case: a stored name is only read back correctly while the member keeps that name. Existing job documents that still say "waiting" will probably not match "Received" unless they are migrated. That data side still needs a look, along with any other place that writes or compares this status. A test should insert a job for a queue with status `Received` and check that both queries return it.